The template manager that fills Word templates from a data provider has several small but real problems. A property whose declared type is itself IEnumerable<T> is not recognised as a collection, so those values are not expanded. Dates come out in the wrong form on machines whose culture does not use "/" as the date separator, even though the format is meant to be month/day/year everywhere. Generating PDF or RTF output leaves the Word document, memory stream and reader open, so resources pile up on a busy server. All of these should work correctly regardless of culture or property type.

TryGetIEnumerable walks type.GetInterfaces() looking for a closed generic IEnumerable<>, and reports the element type when it finds one. That covers List<T> or arrays, but when the property type is exactly IEnumerable<Foo>, GetInterfaces() returns only the interfaces that type inherits, and the non-generic IEnumerable has no type argument. So the type itself never gets checked and the method reports no match. The smallest fix that keeps the loop as it is: put the type in front of its interfaces in the sequence being scanned, so the existing IsGenericType/GetGenericTypeDefinition test also sees the type itself. This probably needs System.Linq's Concat to be available in the file, which I should confirm.

For dates, the comment says month/day/year whatever the culture, but ToString("MM/dd/yyyy") substitutes the current culture's date separator for "/". On a German or similar thread that yields dots. Passing CultureInfo.InvariantCulture keeps a literal slash, and that means importing System.Globalization. I'd rather not escape the slashes inside the format string. The invariant culture makes the intent plainer.

GetPdfDocument hands the WordDocument straight to ConvertToPDF and never closes it. I want to keep the document in a local variable, convert it, close it, and then return the PDF. That assumes the returned PdfDocument doesn't need the source document to stay open, and I should check that against Syncfusion's behaviour. GetRtfText leaves the MemoryStream, the StreamReader and the document all open. I'll wrap the stream and the reader in using blocks and close the document once it has been saved. The reader disposes the stream too, and disposing the stream twice does no harm. The blanket "Courier New" replacement stays as it is. That is outside this fix, and the comment already says it is blunt.

Tests should check three things. First, that a property declared as IEnumerable<T> is detected, with the right T. Second, that a date formatted under a culture such as de-DE still reads like 03/07/2024. Third, that PDF and RTF generation still produce output once the document is closed.